Several test classes each carry their own copy of reflection code that walks up the type hierarchy to read or write a serialized field. The copies differ slightly in which fields they can find. We want one shared way to set and read such fields, so the tests behave the same everywhere.

In HudTests, SetField walks from the target's runtime type up through BaseType until GetField finds the name among instance fields, public or non-public, declared on that level. Then it writes the value. PlayerItemsTests has a near copy for reading, Get<T>, but it searches only instance non-public fields, so it would miss public ones. If a name is misspelled, both loops keep climbing until type becomes null and then fail with a NullReferenceException, which does not say which field was missing. Keeping private copies that have already drifted apart is the real problem.

I'll make SetField a one-line forward to WorldTests.Set and leave its public static signature alone, so callers need no change. Get<T> becomes a cast over WorldTests.Get. I still need to check that the WorldTests helpers exist, are reachable, and search public fields as well as non-public ones, so that no existing caller stops working. The BindingFlags using may no longer be needed here. Running the current HUD tests should show whether setting fields still works.